The report pages build their sAMAccountType and userAccountControl filters from several different ad hoc enums, such as AccountTypes, SamAccountTypes and ADS_SAM_ACCOUNT_TYPE. This mailbox user report should use the shared SAM object constants that the other reports are moving to. The goal is one consistent source for these values. Any unused using aliases should also be dropped.

This report builds an LDAP filter that requires person category, user class, a bitwise match on sAMAccountType, and presence of mailNickname and msExchHomeServerName. The bit value comes from AccountTypes.SamUserObject. Sibling reports get the same kind of value from SamAccountTypes, ADS_SAM_ACCOUNT_TYPE or AccountType. I am moving all of them onto Interop.SAM_OBJECTS, so this file follows along. Because the value here is "user object" rather than "normal user account", I map it to SAM_USER_OBJECT and not SAM_NORMAL_USER_ACCOUNT. The numeric value should probably stay the same, but I still need to check that the two enums agree, since any difference would change which entries match. The file also carries a DataSource alias that appears unused, so I remove it, as I do in its siblings.

A test should render the search filter and assert that the sAMAccountType clause still holds the same integer as before.